When the menu download job fails, the user is sometimes never told. If the server can't be reached or the request times out, nothing is reported, so the "Unable to download. Please Restart." toast never appears. Each run of the job also leaves more menu handlers attached to the shared API manager, so responses to other requests can set off menu processing. Every menu download failure should reach the error path, and the job should react only to its own request.

Right now DoJob subscribes its success and error handlers to mAPIManager.SuccessResponse and ErrorResponse, the events of a shared singleton, and never unsubscribes. Each run stacks another pair of handlers. Any success response sent through the manager, including ones for other requests, runs the menu deserialization, which throws on a null or non-array body. Worse, the sending code in the API manager only writes a timeout or network exception to debug output. Neither event fires, so GetMenuErrorEventResponseFailure never publishes the failure message and the user sees nothing.

I'll attach the handlers to mGetRequest's own SuccessRequest and FailedRequest instead. Then they run only for this job's request and nothing builds up on the singleton. I could unsubscribe from the manager after each call, but its events still fire for every request, so that would remain fragile. Scoping to the request is cleaner. The manager's catch block also needs to call request.OnRequestFailed with the exception message and raise OnErrorResponse with that same text, so other listeners still hear about it. A throw inside the success handler should likewise end up as the request's FailedRequest, and the comments should say so. The test should click the button once with the server up and check the toast and the 4 listed items. Then it should stop the server and click again, expecting the same toast and still 4 items, which proves that a transport failure now reaches the user.